In the start-flow tests, the helper that takes the UI back to the main menu is called LeaveDrones. That name is misleading. It does nothing specific to drones: it presses the top bar's return button and waits until the main menu shows again. It is also used after the compare/details flow, not only the drone flows. The helper should be named for what it does, so the tests read correctly and later tests can reuse it without confusion.

The static helper presses the "ReturnPanel/BtnReturn" object under the shown Hud_TopBar. It then asserts, through RunUntil, that WinMainMenu becomes shown, failing with "not back in the main menu". Nothing in it touches the drone (uav) panels. The drone tests close their MakePanel or SynthesisPanel themselves before calling it, and the details/compare test calls it after closing the contrast panel and the details view. So the name LeaveDrones describes one caller's context, not the behaviour. I'm renaming it to ReturnToMainMenu, which matches both the action and the assertion message.

This is a pure rename. The body, the button path and the wait condition all stay exactly as they are, so no test behaviour changes. All three call sites in this file need updating: the details test and the two drone make/synthesis tests. The method is static and most likely private to this test class, but I'll still check that nothing else in the project refers to LeaveDrones. No new test is needed, because the existing tests already exercise the helper and should pass unchanged.